Attribute type names in the ident manager are garbled: "EvtaLinttributes" appears where "Attributes" is meant, for example IndirectDbEvtaLinttributes and GlobalEvtaLinttributesStruct. This makes the code hard to read and search. The names should read plainly as "...Attributes" everywhere, with no change in behaviour.

The dirty-flag check for the interface access ident calls result.SetDirty(IndirectDbEvtaLinttributes.RawStorage) in two places. The first is when exactly one of the new and old idents is null or the new one is null. The second is when both exist and their RefId values differ. The logic is fine. The odd part is the "EvtaLinttributes" spelling, which is unclear and shows up across many types and members: GlobalEvtaLinttributesStruct, GetBlockEvtaLinttributes, and fields like m_DirtyInterfaceEvtaLinttributes. I'm renaming the whole family to the plain "Attributes" form, so here the call becomes IndirectDbAttributes.RawStorage and the branches stay as they are.

This has to be a project-wide rename of type declarations, fields, methods and every usage, or it won't compile. One catch: BlockAttributes probably collides with another type in some scopes. Where it does, the reference needs qualifying as DACPrivate.DataAbstraction.BlockAttributes. Behaviour must not change, so a successful build plus the existing dirty-flag tests passing should be enough to confirm it.